Several business-logic adapters forward change notifications from adapters they watch (connection list links, connection string, sending options) by calling their own PropertyChanged event with no check for a subscriber. When nothing is attached, or the watched adapters fire after the subscriber has gone, this throws a null reference. Notifications should simply be skipped when nobody listens.

Today ConnectionList_LinkEvent, the connection string handler and SendingOptionAdap_PropertyChanged each call m_PropertyChanged directly. The connection string handler first clears m_SchemaList. A comment in a sibling adapter states the assumption behind this: a subscriber is always added before any watched property changes. That does not hold. The hooks these adapters register on the watched adapters can outlive the consumer's subscription, so a link, connection string or sending option change raised while m_PropertyChanged is null throws. I wrap each raise in a null check. I am not trying to unhook the watched adapters when the last subscriber leaves, because that would mean reworking subscription lifetimes across every adapter.

Each handler keeps its flags. Link and sending option changes stay (true, true) because they affect Enable. The connection string change stays (true, false). Clearing m_SchemaList must still happen even when nobody listens, so the next query runs against the new connection. The same guard is needed in the sibling adapters that raise this way. A test should fire each watched event with no subscriber attached and expect no exception, then attach a subscriber and check that the same arguments still arrive.